KVDT accounting export crashes with a null reference when a Schein has no specific Schein data attached. The export should still build the Schein record in that case, just without the FK4126 and FK4243 packages, so billing files can be produced for such cases.

In two Schein-building methods, after the main packages are assembled, the code reads specificSchein.FK4126 (and in the first method also specificSchein.FK4243) unconditionally. When specificSchein is null, which probably happens for Schein types that carry no type-specific data, this throws and aborts the whole export. Since FK4126 is already written through NewOptionalPackage, the data is clearly meant to be absent sometimes, but the object itself is not guarded. I could push a null check into the helpers, but that would mean passing something like specificSchein?.FK4126, and for FK4243 NewPackage would then probably write an empty required field, which is worse than leaving it out.

So I wrap both calls in the first method in a null check on specificSchein, and guard the single FK4126 call in the second method. The FK4206 day-of-delivery branch after it stays as it is. Tests should build a Schein with a null specificSchein in both paths and confirm no exception and no FK4126/FK4243 packages, plus a case with data present to confirm the output is unchanged.